The JCS toggle switch on the plant window needs test coverage for how it is drawn and how it reacts to a click. Without a test, a change to its renderer or click handling can break it unnoticed. The test should check that the switch starts off with a white knob, that a left click turns it on, and that the knob then shows the purple "on" colour.

The control tests in this class open a Planta, run assertions inside NaJanela, and find controls by name on planta.Janela. None of them checks the JCS.ToggleSwitch called "tglJCS" yet, so a regression in its renderer or in its mouse handling would go unnoticed. I want one test that looks at what the user actually sees, the knob colour, and not only the Checked flag. To get that I render the control with DrawToBitmap and sample the centre pixel of Renderer.GetButtonRectangle(). Before the click it should be white. After the click Checked should be true and the pixel should be the colour 98, 0, 238.

I compare with ToArgb because Color equality also compares names, and a named White would not equal a pixel read from a bitmap. To simulate the click I call the protected OnMouseUp through reflection with a left-button MouseEventArgs at 5,5, which means System.Reflection is needed. Calling OnMouseUp directly fits how the other tests run inside the window instead of sending real input. This only works if the toggle acts on mouse up and the point 5,5 falls inside the control. That is probably true, but I still need to check it against the switch's handler. Sampling the exact centre keeps the check clear of antialiased edges. System.Drawing is needed for Bitmap, Color and Rectangle.